The UI tests keep their own copies of the same helpers. One test defines local functions that find a browser tile by label and compute a rect's screen centre, then builds a drag command by hand. Another test file has its own Centre helper. These should live in one shared place so tests drag one element onto another the same way and don't drift apart.

Right now the spark-drop test defines two local static functions inside its body. Tile waits until an active BrowserDisplay with the wanted label exists, renames its GameObject so the path is unique, and returns PathOf. Centre turns a RectTransform's rect centre into a screen point. The test then subtracts the two centres and formats a "drag" command itself. The node-graph test file also has a private Centre that takes a Component. So there are two versions of the same maths, with different parameter types.

I'll move Tile and a GameObject-taking Centre into the shared test base, and add a DragOnto(fromPath, toPath) helper that returns Device.Execute's result, so this test becomes one assertion. The graph test then calls the shared Centre and needs .gameObject at its call sites. Its own Drag(Component, delta) stays because it drags by an offset, not onto a target. The shared helpers should keep invariant formatting of the deltas and the null camera for screen-space overlay. The existing tests (the spark loading into AssetCache, noodle linking, box selection) should still pass as the check.